A point south of the equator doesn't come back to its own latitude after conversion to UTM and back. Going forward, the northing gets the 10000000 m false northing added. The inverse conversion never takes it off again, so a southern northing lands far from its starting latitude. Southern points should round-trip to the original degrees and minutes.

When the forward conversion sees nuCosLat below zero, it adds 10000000 m to Out_Lat. It still writes a positive zone, though. The inverse only subtracts the 500000 m false easting, then divides easting and northing by kZero. Nothing in its inputs marks the point as southern, so it cannot know to drop the false northing. I'll carry the hemisphere in the zone's sign. Forward writes Zone negated for southern points. Inverse checks for Zone below zero, flips it back positive before UTMCentralMeridian is called, and subtracts 10000000 m from eNorth before scaling. The other choice would be guessing from the northing's size, which is ambiguous, so I'm not doing that.

The test sets latitude -23° -30' 0" and longitude 58° 0' 0", with HH 0 and the first ComboBox1 entry. It checks the forward northing is exactly "7400773.306". Then it feeds the northing, easting and zone text back through the inverse and expects latitude degrees and minutes of -23 and -30 and longitude 58 and 0. Zone text parsing probably needs a check to confirm it accepts the minus sign.